The constructor of PlayRoundStateMachine_200Game sets up the per-team won-card lists through throwaway local variables, and those lines carry odd, deep indentation. The same kind of stray whitespace sits before the opening brace of the BiddingState_200Game constructor. The code should be tidied so it reads cleanly, with no change in behaviour.

Right now the constructor creates HandCardsWon as an empty dictionary. It then makes two locals, team1Won and team2Won, each a new List<Card>, and stores them under the keys TheGameManager.Team1NameText.text and Team2NameText.text. The locals are never used again, and the assignment lines are indented far past the rest of the method. I'll put the new List<Card>() straight into each dictionary entry. That gives each team its own list under the same key as before. BiddingState_200Game then receives the same dictionary shape. The key order and the lookup by team name text are unchanged.

One edge case stays as it is: if both team name texts are equal, the second assignment overwrites the first, just as it does now. I'm not addressing that here. The only other edit is fixing the misaligned opening brace in the BiddingState_200Game constructor. No test should change, since the behaviour is identical. An existing check that each team key maps to an empty list at the start is enough.